Three of the interface lookups, the stock (warehouse) list, the employee list and the list of users bound to a WeChat id, are built from hand-written SQL text. The column names are plain strings, and the null handling relies on a dialect function (IFNULL). A renamed column or a change of database backend would only fail at run time. These lookups should go through the typed table mappings instead. Callers must get the same rows, filters, ordering and field names as today, including `ParID` for stock.

Today GetStockList, GetEmployeeList and GetUserInfoList each pass a SQL string to Ws2Db.Query and turn the result into a list of dictionaries with Ws2Db.Rows. The filters are inside the text. Stock keeps rows where IFNULL(deleted, '0') = '0' and, when @branch is not empty, where STypeID_ matches it, ordered by rowindex then UserCode. Employees keep rows where IFNULL(IsUsed, 1) <> 0, ordered by UserCode. WeChat users are matched on WeChatID = @open.

The trouble is that nothing checks these queries until they run. IFNULL ties them to one SQL dialect. A column name typed as a string can drift away from the table without any build error. The main database now gets a LINQ to SQL DataContext through Ws2Db.Context(). I want these three methods to query the mapped entity tables (Belrator_Stock, Belrator_Employee, Belrator_UserWeChat) so the provider writes the SQL. I could keep the SQL text and only swap IFNULL for something more portable, but that leaves the string column names in place, which is half of the problem.

The null handling has to stay exactly the same. IFNULL(deleted, '0') = '0' becomes deleted == null || deleted == "0". IFNULL(IsUsed, 1) <> 0 becomes IsUsed == null || IsUsed != 0. I copy sdCode ?? "" and openId ?? "" into locals so they go to the query as parameters, and branch == "" still means no branch filter. The stock entity probably names the parent column ParentId. I project it as ParID so the output key does not change. The other projected names match the old SELECT lists. Whether each mapping really exposes these properties with nullable types still needs a check against the entity classes.

The query must be materialised with ToList() inside the using block. Otherwise the context would be disposed before anything is read. Projecting to anonymous types means the return type can no longer be List<Dictionary<string, object>>, so the three methods return object. Every caller, and any interface or service contract that declares these signatures, needs a look. Code that indexes the result as a dictionary would break. Code that only serialises it should see the same property names.

GetBtypeList and the other methods keep their raw SQL for now. I only touch these three, so the change stays small and easy to check. If it behaves the same in production, the rest can follow.

Tests should pin down the filters at their edges. For stock, a row with a null deleted value is included and one with "1" is excluded. An empty or null sdCode returns all branches, and a given one returns only its STypeID_. Order is rowindex, then UserCode. For employees, a null IsUsed is included and a 0 is excluded. For WeChat users, a null openId returns nothing unless a row has an empty WeChatID. Each serialised item must carry the same field names as before, especially ParID.